When fear drops below zero the player dies and the game returns to the main menu. Choosing New Game from there should give a clean start, but the stairs scene still treats the player as having fainted: the wake-up body is brought up where they fell rather than the player appearing at the level's default spawn point. A failed Continue also leaves the game thinking it is mid-load, which can spoil a New Game started afterwards. Death and a failed load should not carry over into a fresh game.

In fear_factor, any time the value reaches zero or below while the player is alive, MySingleton.Instance.Faint is set to true, along with Pos and Rot. Death, meaning below zero, sets it too, and nothing on the way back through the main menu clears it. So when wake_up_player runs in the next scene it probably sees Faint and takes the fainted path: it spawns the wake_up_player body at the stored position instead of using default_spawnpoint. The simplest fix is to set Faint only when the value is exactly zero, so a death never raises it. I prefer that to resetting the flag from the menu or the intro, because it keeps the faint-versus-death split in the place that already makes it.

The same kind of stale state exists in Load.Start. When the file is missing, too short or unparsable, it prints "The file could not be read:" and returns, and Was_loading stays as it was. I will clear Was_loading in that catch and note it in the summary. A New Game after a failed Continue should then be able to save normally. That is probably what blocks Save today, but I still need to check exactly how Save reads the flag.

For tests, I will pull the wake_up_player setup out of the faint test into a helper and give it a default_spawnpoint at (7,0,7). The death test will then go on: pick new_game from the menu, step past the delay, go through the intro_history slides to stairs, and call the helper. It should assert that no wake_up_player(Clone) exists and that Player(Clone) stands at (7,0,7). In the save tests, the unreadable-file case should start a new game from the same menu item, save, and find save.ild written.